Detaching child views with RemoveChild is inconsistent across the codebase. Call sites pass a scattered set of ComponentRemoveMode names for what is meant to be the same behaviour: RemoveForeverWithDispose, WithChildren, RemoveChildAndSelfDispose, Destroy, AndDispose, Full, DISPOSE and others. A reader cannot tell which of these dispose the child, and the variety makes it likely that views will leak or be disposed twice. Every teardown path, including the playoffs trophy views in the leagues code, should use the one canonical mode for "remove and dispose".

Right now the leagues teardown unsubscribes `createViews` from `_resourceMonitor.onAssetsLoadingFinished`. It then detaches three views, each only when both the view and its container are non-null: `_playoffsBottomView` from `_playoffsBottomContainer`, and `_playoffsTopLeftView` and `_playoffsTopRightView` from `_playoffsTopContainer`. All three calls pass `ComponentRemoveMode.RemoveForeverWithDispose`. Other presenters do the same kind of teardown with different spellings: `WithChildren`, `RemoveChildAndSelfDispose`, `Destroy`, `AndDispose`, `Full`, `DISPOSE`. Where the intent is only to detach, they use `AndQueueInBin` or `Detach`. Across the project the enum is settling on two meanings, `Dispose` and `Remove`, so these call sites need to follow.

Here the intent is clearly to dispose. The trophy views are created by this presenter and nothing keeps them afterwards, so each of the three calls moves to `ComponentRemoveMode.Dispose`. The null guards and the order of removal stay exactly as they are. I considered making `Remove` the default and disposing explicitly afterwards, the way the server-list presenter does. That would add a separate `Dispose()` call at each site for no gain. Using the single disposing mode keeps the teardown to one call per view.

The rest of the sweep follows the same rule. The wings views, megabonus sounds, crown sounds, popup sounds and login screen move to `Dispose`. The shared generic-sounds view and the server list move to `Remove`. Those are either still owned elsewhere or already disposed explicitly on the next line. Any `using` directives left unused by this cleanup can be dropped. Two things still need checking. First, any spot that calls `Dispose()` right after removing with `Dispose`, such as `removeCrownFromScene`, must not end up disposing twice. Second, a test should confirm that after teardown each trophy view is detached from its container and marked disposed, and that teardown still works when a container or view is null.